The sub-form drawing code, which builds each panel and registers its touch areas, no longer builds against the current touch surface. Every touch registration goes through a `surface` member on the form instance, and the form has no such member. The file also imports a utility namespace that nothing in it uses. Please make this file build again. Each panel type must still register exactly the touch areas it does now, with the same types, rectangles, sprite frames, keys and options, so that touch input on menus, conversations, the manual and the world map behaves as before.

Today `_draw` picks a branch by `type_`, draws that branch's window, and then registers touch areas. Every branch writes the registration as `this.surface.GameView.AddTouch(...)`. The menu types 2–7, 17 and 18 register type 4 with key 22 and `TouchOption.Create(2)`. The conversation branch registers a bare type 2. Types 8, 11 and 12 register type 2 with an option. The manual and the paged text draw pulsing arrow touches from `apdat_.resCom_.seb[3]`. The world map adds a rectangle whose key is `131072 | sel_idx`.

The touch surface is now the class `GameView` in the top-level namespace `surface`. It is a singleton whose `AddTouch` overloads are all static and push into the shared instance. That leaves `this.surface` with nothing to bind to. `SubForm` probably has no field or property named `surface`, and even if it did, static methods are reached through the type and not through an instance. The `using kairo.util;` directive probably names a namespace the project no longer provides; the new entry point imports `kairo.unity.util` instead. Nothing in this file seems to depend on it, but I'll confirm that before dropping the import.

The fix I'd make is to call the statics through the namespace-qualified type, `surface.GameView.AddTouch(...)`. I could instead add a `surface` accessor on the form base that returns the instance. That would keep the old spelling, but it would still fail, because C# won't call a static member through an instance. I could also call `GameView.GetInstance()` at every site, but that is pointless since `Add` already goes through the instance itself. A plain `GameView.AddTouch` with a `using surface;` would be shorter, but the qualified form reads unambiguously next to `kairo.unity.surface`. I'll keep the argument lists exactly as they are.

Name resolution needs a look. The file is in `namespace form` and imports `kairo.unity.surface`. A using directive brings in that namespace's types, not the name `surface` itself, so `surface.GameView` should resolve to the global `surface` namespace. The one thing that would break this is a member or type called `surface` visible inside `SubForm`, so I'll check the other partial files and `MyFormBase`. Overload choice also has to stay the same:
- `(4, 22, option)` should hit `(int type, int key, TouchOption)`.
- `(2, option)` should hit `(int, TouchOption)`.
- The world-map call with six ints should hit the rectangle-plus-key overload.
- The arrow calls should hit the sprite-frame overload with key 16 or 18.

The summary comment on `_draw` also mentions `this.surface.GameView`, and I'll update it to match. The same `this.surface` pattern very likely appears in the other `SubForm` partials and in the other forms. `_draw2` is the first place to check, since it handles the types this method passes on. All of them have to move together or the project still won't build.

For testing, the main check is that the project compiles. After that, a test should draw a form of type 2 and one of the types 3–7 and confirm that the surface holds one type-4 touch with key 22 and an option. It should confirm that type 12 registers its two arrows only when `pagesNum_ > 1`. It should also confirm that the world-map touch carries `131072 | sel_idx` and a rectangle grown by `touch_px` and `touch_py`. Touches build up across calls in the singleton, so the test will need to reset or read the list between frames.